The main window needs a way to return the patient entry points to their default state. Today the new-patient command, the registration-card menu and the patient menu have no single place that restores them. The new-patient command and the registration-card menu should be tied to actor creation rights. The patient menu should be left enabled.

The main form uses permissionProvider to gate controls, but nothing resets the patient-related controls together. I'm adding a private method to frmOPUS. It ties _cmdPatient and mnuRegCard to Entity.Actor with Permission.Create and state true. It sets mnuPatient to Entity.Undefined and Permission.Undefined, so the parent menu is not gated by a specific right. Then it calls ApplyPermissions once for the batch.

After ApplyPermissions I set mnuPatient.Enabled = true explicitly. My guess is that the provider might still disable a control whose entity is undefined. Forcing it keeps the parent menu reachable, and its children are still filtered. I still need to check which callers invoke this and when, probably after a login or after the active business changes.

A test should pin down two things. A user without actor-create rights gets _cmdPatient and mnuRegCard disabled, while mnuPatient stays enabled. A user with those rights gets all three enabled.